The temperature-rise rule rarely or never fires on valid cycles; in our test cycle day 16 shows only TA and is missing what is probably this rule's T12 entry. When it does fire, it marks the day with the direction flag set. It should find the rise in each window independently and, like TA, mark the last fertile day without that flag.

The loop slides a window over fTemps. In each window it takes the maximum of six days, from iCnt to iCnt+5, and the minimum of the two days after them. It accepts the rise if that minimum is more than 0.2 above the maximum and days iCnt+9 and iCnt+10 are also above the maximum. The problem is that maxTemp and minTemp are set up once, before the loop. maxTemp can only go up and minTemp can only go down, so an early high or a later low carries into every later window, and the test gets harder with each step. A real rise later in the cycle is then missed. I set both values fresh inside the loop, which keeps the window bounds and thresholds exactly as they are.

The hit also sets bDirection = true. The intended meaning is the same as TA's, the last fertile day, so I return only bFertile = true with iDay = iCnt + 7 and leave bDirection at its default. The cycle test should pin down that day 16 now reads "TA;True;False*T12;True;False*", while days 2, 19 and 10 keep their current values.